When another couple's wedding is under way, nothing on the main screen tells the player, so there is no way to join in and bless them. The main screen's tips row should show a wedding tip while such a wedding is going on, and hide it once the wedding is over. Clicking the tip should open the blessing window for that couple. From there the player can pick a gift and send a blessing with it. Once the blessing is accepted, the gifts should no longer be sendable. This gives players a visible way to take part in other players' weddings.

The main view builds its row of tip buttons once, finding each under "container/tips", wiring its click and starting it hidden. The marry request tip follows this pattern. Later, the periodic refresh block sets each tip's visibility from its mode's flag, so btn_marry follows MarryMode.IsShowRequestTips. There is no button for "weddingTips" at all, so a wedding announced by the server (61_29) never reaches the main screen.

I want the wedding tip to fit the same pattern rather than invent a new one. I add a btn_wedding field and find "container/tips/weddingTips" next to btn_marry. Its click hands off to MarryMode.OnMarryWeddingClick, and it starts hidden. In the refresh block it follows MarryMode.ShowWeddingBtn. I could show and hide it straight from the 61_29 handler, but that would be the only tip driven that way. It would also couple the mode to the view's lifetime. Keeping the view reading a mode flag each refresh matches how the other tips already behave. I still need to check that MarryMode sets ShowWeddingBtn from the 61_29 state, and that OnMarryWeddingClick opens MarryPrayView on that couple.

Because visibility only changes in the refresh pass, the test has to let frames run after each 61_29 before it checks the tip. I use Player.Run(90) for that. The test raises MeVo's Level to 30 and enters map 10000 first, probably so that level or map gating does not hide the tips row. It restores the old level at the end so later tests are not affected.

The test drives the whole flow. First a 61_29 with state 3 names Ivo and Nell, and the tip must become active. Clicking the tip opens MarryPrayView, whose name1 and name2 read "[0ea4cf]Ivo" and "[0ea4cf]Nell". Its btn_send must send a bare 61/9 frame, which asks for the blessings. On the MarryPrayChatView, pray1's btn_ok must send 61/10 with 2. A 61/9 reply of true with 0 must leave that button disabled. After closing both views, a 61_29 with state 4 and another run of frames must hide the tip again. Then the main view is closed.